The text annotation mark leaks GDI resources. Each time a text mark is drawn or selected, or its in-place editor is opened and closed, brushes, pens, fonts, images, image attributes, a Graphics object and the editor TextBox are created and never disposed. In long sessions with many text marks or frequent repaints, GDI handle usage keeps growing until drawing fails. Every such object should be released once it is no longer needed, including on the early-return paths. Separately, setting the mark's Height currently checks the Move access right, but it should require the Resize right.

The text mark's drawing method creates a `brush` and a `pen` at the start. Later it creates `brushtext`, a `font`, a bitmap with its own Graphics, and for the pin an `attachPin` image, an `imAttr`, and `s`. Only the temporary bitmap and its Graphics are disposed. The selection drawer creates `brush` and `frame` and leaves them alone. The editor-start routine calls `CreateGraphics()` inline inside the `PageCoordinateConverter` constructor, so it has no reference to dispose afterwards. The editor-end routine removes `m_editor_ctrl` from the page view's Controls and then sets it to null, which orphans a live TextBox handle. These objects are all unmanaged GDI/User objects, so relying on the finalizer is what makes handle counts climb during repaints.

Wrapping everything in `using` blocks is the first approach the code suggests. But the draw method has several early `return`s, the degenerate-bounds case and the `ArgumentException` catch around text measurement, and objects are created conditionally in nested branches. Restructuring the whole method into using-scopes would be a large, risky rewrite of drawing logic. Instead I'll add a small private static helper, `DisposeAll(params IDisposable[])`, that skips nulls. I'll call it at each exit point with whatever exists at that point: `brush` and `pen` on the early bounds return and at the end of the method, and `brushtext`, `font`, `brush` and `pen` in the catch. The null check matters because some of these are probably only assigned on certain paths, for example a pen when there is no border. I need to confirm that those variables are definitely assigned in C# terms wherever I pass them, even if the value is null.

For the text block, `font` is disposed inside the branch that draws the text bitmap. `brushtext` is disposed after that branch, since it lives in the outer scope. On the catch path both are disposed before the return, so nothing is disposed twice. One thing I still need to check is whether `font` is a fresh scaled font or a reference to `m_text.Font`. If it is the mark's own font, disposing it would break later draws. I expect it comes from a scaling call that returns a new instance, but I must verify that before committing. In the pin branch, `imAttr`, `attachPin`, and `s` are disposed right after `DrawImage`. `s` is probably a resource stream backing the bitmap, and that is fine to close once the image has been drawn.

In the editor, I'll hoist the Graphics into a local, `editGraph`. I'll dispose it after the font has been scaled, because `ScaleFont` probably uses the converter's Graphics for DPI. The converter `dt` is still used afterward for layout, so I need to make sure the remaining calls use only `markRect` or values that don't touch the Graphics. In the end routine, I'll dispose `m_editor_ctrl` after removing it, guarded by a null check, before nulling the field.

Unrelated to the leaks, the `Height` setter checks `ImGearARTAccessRights.Move`. Changing height is a resize, so it should check `Resize`. Presumably the `Width` setter already does this.

Tests should pin down several things. Repeatedly drawing a text mark, with and without a pin, border, and callout, must not grow the process GDI handle count. The degenerate-bounds and measurement-failure paths must return cleanly. Opening and closing the editor must leave no extra control or handle behind. A mark that denies Resize but allows Move must reject a Height change.